When a print setup is saved or renamed under a name typed on a Persian keyboard, the name is kept as typed, with the keyboard's ی and ک. Stored names use the program's own forms of these letters, so lookups and tab titles by that name do not line up. The dialog should hand back the name already in the stored form. The tests that type Persian names must then expect that form.

Today AdvancedPrintSetupSaveasEditForm sets _ReportName to the trimmed text of textBox_ReportName, exactly as typed. The rest of the program keeps names passed through CommonDA.SafeFarsiStr, which probably turns the keyboard forms of ی and ک into the stored ones. A name typed with the keyboard letters therefore differs from what the DA layer and the settings hold. I want to normalise the name once, in the dialog, so every caller (save-as and edit, cart and barcode pages) gets the stored form without each one having to remember to do it. The empty-after-trim check stays as it is and still cancels.

In this test file, the cart-design tests type names made by Unique and then look up tabs and rows by that name. Unique("کارت") holds ک, so I reassign name and renamed through SafeFarsiStr after the dialog answers. The tab lookup, GetByReportName and TabPages[renamed] then compare against what the form really stored. The barcode test elsewhere should check that the default-name setting equals the normalised name and that reopening the page shows the saved width.